This view model no longer builds against the reworked message service: its apply-changes prompt still passes the old dialog arguments and focus value, and it still uses the old saved-content value. The prompt should keep focusing the affirmative button with Yes as its default. Saving common macro code should announce that common macro code, specifically, was saved, so listeners can react correctly.

AskUserIfHeWantsToApplyPartialChangesToFullCode calls SendYesNoCancelRequest with YesNoCancelDialogButtonFocus.Yes and the named arguments cancelButtonIsVisible and defaultResult. The interface now takes buttonFocus, dontAskMeAgain and defaultAnswer, and its focus values are Positive and Negative. I switch to Positive and pass Yes through the named defaultAnswer. Naming it lets me skip dontAskMeAgain, so it stays false and the prompt cannot be suppressed. That matches the old call, which never asked for suppression. The new signature has no cancel-visibility setting, so I drop that argument. I still need to check in the dialog service that Cancel is still offered, because the existing comment treats a missing answer as Cancel.

After saving common macro code, the message now carries SavableContent.CommonMacroCode instead of MacroCode. Any recipients that filter on the old value probably need a look. Tests should pin down three things: Yes applies the changes, No discards them, and Cancel or no answer leaves the code untouched. They should also check that the saved message carries CommonMacroCode.